The puzzle test moves a piece with its own private mouse routine instead of going through the host's typed command language. That language offers click, rclick and hover but has no way to drag one object onto another. Dragging should become a typed command, so tests and people at the host console drive the game the same way and the test exercises the real input path.

In this test file a static Drag helper sets the mouse over the piece's world position and presses button 0. It then holds the button over a hand-computed target, PuzzleScene.Solved(9) plus a small offset, for three frames, and runs one more frame. The host's Program reads typed lines, splits verb and argument, and dispatches through Command. Settle runs after each line, but only in the console loop, so a test that calls ConsoleCommand directly never gets those frames. I want one public entry point that parses a line and always settles, even when the command throws. The console loop and the tests should both call it. I also want a "drag" verb that takes two object paths. The source is everything before the last space and the target is the last word, so a source path with spaces still works.

With that in place, the test can say "drag 0_9 0_8/slot-9" and stop working out screen coordinates itself. The private helper and its camera code go away, and the test needs the GartaLin.Host namespace. The test should still pin down that the piece ends exactly at Solved(9) in x and y, that profile reports puzzle 0 completed, and that the stored group for 0_9 has 9 members. Those checks show that a real drag through the host snaps the piece and joins its group. Whether dropping on the slot object lands close enough to snap needs a check.